When meter readings are imported at the current row, those that overflow past the last row are appended as new rows. If none of the imported readings overwrite an existing row, nothing is written at all, and the overflow readings are silently lost. The import should always write the appended rows. It should also leave exactly one undo entry, labelled with the usual "AddDataFormMeter" caption, whether or not any row was overwritten.

Right now the import block runs only when dataToReplace.Count > 0. Inside it, UpdateDataRow writes the overwritten rows with the undo caption, and AddDataRowToEnd writes dataToInsertAtEnd with a null undo text. So when every reading falls into the append range and dataToReplace is empty, the whole block is skipped and the appended data never reaches the table. I'll widen the guard to also fire when dataToInsertAtEnd?.Count > 0, using the null-conditional because that list can be null.

Once the block can run with an empty overwrite set, the append would carry no undo label. It then has to take the caption itself, but only when nothing was overwritten. Otherwise one import would leave two undo entries. I'll build the caption once into undoText and pass either null or undoText depending on dataToReplace.Count. UpdateDataRow is still called with an empty list in that case. I need to check that it tolerates an empty list and doesn't push an undo step of its own. The same pattern exists in several sibling import handlers, so they all get the same treatment. A test should import readings that all land past the last row and check that the rows are appended and that a single labelled undo step reverts them.